When saved selections are restored into the six combo boxes, each value pulled from buildArrayList is cast to string before it is assigned to SelectedItem. The cast is redundant. This is clutter, and it is meant to go as part of a wider tidy-up of unneeded casts across the project, with behaviour unchanged.

Right now each of comboBox1 through comboBox6 is handled the same way. The code checks that the matching buildArrayList entry, cast to string, is not "NIL". It then assigns that entry to SelectedItem, casting it to string a second time. SelectedItem is typed as object, so the second cast only adds a runtime type check before the value is stored as object again. If an entry were ever not a string, the "NIL" comparison cast just before it would already fail at the same point. Dropping the assignment cast therefore changes nothing the user can see, and the combo box should still match the item by equality as before.

I am keeping the casts in the "NIL" comparisons. Without them, != between an object and a string becomes a reference comparison and no longer compares string values. The same clean-up of redundant casts in the error-string building and the alignment flag checks elsewhere probably belongs with this. A test should confirm that restoring saved values selects the same items and skips "NIL" entries.